Opening the online-time reward panel sends the wrong claim. It passes the reward's seconds instead of its item id, and it can pick a reward that is already taken. The panel should claim the first reward, in table order, that the server lists as not yet taken, using its item id. Without this the automatic claim does not work.

Today CheckStates walks itemsState, a dictionary whose keys are the reward times in seconds (600, 1200…). It sends "onlineGetAwardItem" with the first key whose state is not 3, then stops. That goes wrong in two ways. The core expects an item id, not seconds, so the request names the wrong thing. The "taken" state the server reports is 2, not 3, so a reward already taken can be requested again. On top of that, dictionary enumeration order is not a dependable reward order.

I'll drive the loop from InitDataMap() instead, which gives the reward table in order. For each OnLineTimeItemData I look up itemsState by data.seconds. Entries the server didn't report are skipped. The first entry whose state is not 2 gets "onlineGetAwardItem {data.id}", and only one request goes out per call, as before. The existing lobby test has to expect "onlineGetAwardItem 1" rather than 600. A new test should pin the case where the first reward is taken and the second is ready, so opening the panel claims id 2.